Several application classes, including this one, have no class-level slot for holding pre and post event handler delegates for their methods. Code that attaches or raises X++ pre/post handlers has nothing to bind to on these classes. Each affected class should expose the delegate slots that handling expects, so handlers can be attached and invoked consistently across the application.

Today this class ends with a nested holder for field-modification tracking (`modifiedFieldList` and `modifiedFieldTypeList`) and declares no `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields. The same gap runs across many classes in `Dynamics.AX.Application` and `Dynamics.AX.Application.Forms`. Each of those other classes gains one pair of these fields, which looks like one pre slot and one post slot. This class needs twelve, `jom` through `jox`, probably six pre/post pairs for six hookable methods. The names are unclear, but they probably have to match exactly whatever code binds to them, so I keep them as given.

I make them public static fields on the outer class, not on the nested holder class and not per instance. Handlers are subscribed at class level and must be reachable without an instance. A static field costs nothing until a handler is assigned. The fields start out null, so any code that invokes them probably needs a null check; that still needs a look. A test should pin down that each class exposes these fields by the exact names, as public static members of type `XppPrePostDelegate`. It should also check that an assigned handler is actually invoked around its method.